When a user picks a duct next to a bend whose other end has no duct attached, the ventilation command crashes instead of working out which end of the bend matches the picked duct. Open bend ends should just be treated as non-matching, so the command continues normally.

At this point the code compares the selected duct's element id against the owner of neighbour1 and then of neighbour2, and sets foundConnector to whichever matches. Neither connector is null-checked, and the existing comment already admits that the Owner access throws when a neighbour is missing. A bend end with nothing beside it probably leaves its neighbour null, so one open end is enough to make the whole command fail, even when the other end holds the picked duct.

I'll guard each comparison with its own null check rather than returning early when either neighbour is null. An early return would reject the valid case where only one end is connected and that end matches. If both are null, foundConnector simply stays unset, and whatever the code below does then still needs a look. A test should cover a bend with one open end and the picked duct on the other end, and should also cover a bend with both ends open.